In the leave-handling service, the lambda that finds a leave type by category uses the parameter name `abc`, and the loop over restricted compensatory dates uses the index `xxx`. These names say nothing and make the code harder to read and maintain. Rename them to meaningful names without changing behaviour.

Two throwaway names make this code harder to follow. The lambda passed to `dataList.Find` takes a parameter called `abc` while it matches `LeaveCategoryID` against `att_categoryid`. The inner loop that checks whether `current_date_count` is already in `restricted_compdates_list` counts with `xxx`. Neither name says what it holds. I'll call the lambda parameter `leaveType`, because it is one `LeaveTypes` element. I'll call the loop index `k`, a plain counter that reads cleanly inside code that is already deeply nested.

This is a pure rename. The loop bounds stay `0` to less than `Count`, and the comparison and the `Isadd = false; break;` logic stay exactly as they are. Before settling on `k`, I need to confirm it isn't already declared in an enclosing scope in this method, since the surrounding code uses `i`. A clash would stop the build in C#. No other code has to change, and no test is needed beyond the existing build and behaviour staying the same.